On the home screen a player can tap a ship and drag it to a new spot on the water, and a drop off the fleet's water is already refused with "The ship cannot be placed here." A ship can still be dropped onto the island itself, though, and that spot is then kept and sent to the server when the player leaves home. Ships should never sit on land: a drop on the island should be refused the same way, leaving the ship where it was.

Today the drop check on the home screen probably only asks whether the target lies within the fleet's water. If it does not, the ship stays put and "The ship cannot be placed here." is shown. The island sits inside that water area, so a drop onto it passes the check. The new place is then accepted, and on leaving home it goes out through game/MoveUserShip.do and comes back at the next start. The fix belongs in that same validation. The island has to be treated as excluded ground within the water, and the existing refusal path reused, with the same message and no move. A second, separate rejection with its own wording would only give players two behaviours for one rule.

Edge cases: a drop on land must not count as a move at all, so nothing should be queued for the server from it. A later legal drag in the same visit must still move the ship and be sent on leaving home. The off-water refusal must keep working, including for a ship whose stored place is not the origin. I still need to look at how the island's outline is known on the client, and whether the check covers the whole hull or only the drop point.

The existing test drags to 30 20, and that target may now fall on or near land, so I rework it. The ship starts at 0 0. It is dragged to 0 40, which should be refused, stay at 0 0 and show the message. It is then dragged to -30 -20, which should be accepted and sent with res=0. The next start has to restore -30 -20, and an off-water drag from there must still be refused.